Calling ToString on the vSphere model wrappers that only hold a raw JSON string throws NotSupportedException. Their typed properties throw on access, and the base ToString reads them. Logging, debugging or interpolating such a wrapper should give back its wrapped JSON instead of failing.

These wrapper classes override every typed property, such as Version, so that get and set throw NotSupportedException. They keep the raw payload in _jsonString and expose it through GetJson and ToJson. Equals and GetHashCode are already overridden because the base versions read fields. ToString is not overridden, and the base version walks the same throwing getters. Anything that stringifies a wrapper, such as a log line, string interpolation or a debugger view, therefore blows up. I'm overriding ToString to return _jsonString, the same value GetJson returns. That gives a meaningful string without going through a serializer.

The same pattern shows up across many wrapper files, so I'm changing them all in the same way. I'm also updating each doc comment that lists which base members fail or which members are usable, so that ToString is counted correctly. Some files I haven't opened probably need the same treatment, so I still need to check them. A test should call ToString on a wrapper built from a known JSON string and assert that it returns that exact string without throwing. A null _jsonString probably gives null back, which is worth pinning down.